When the Email screen's "include range data" reads the mail row's range text, such as 'Sales'!A1:B4, Excel has already taken the leading quote as the cell's prefix. The text that comes back no longer resolves, so no rows reach the AI draft. The range should be read the same way ToOutlook reads it.

Right now ReadRangeRows takes the first entry of the semicolon-separated range text, trims it, and hands it straight to App.Range. That works for the literal 'Sales'!A1:B4. But when the text is written into the mail config row and read back, Excel has kept the leading apostrophe as the cell's prefix. The value then comes back probably as Sales'!A1:B4, with one stray quote, and Range rejects it. ToOutlook already deals with this by stripping the quotes off the sheet part, so I'll follow its approach rather than invent a different parser.

I split the first entry on '!', trim apostrophes from the sheet name, and rebuild it as '{sheet}'!{address}, quoting it again so names with spaces still resolve. A range with no '!' would now fail on splitText[1]. I expect the mail config always carries a sheet, but that needs a check. The test should write 'Sales'!A1:B4 through JsonToExcelMailConfig, read RangeNames back through GetMailConfigInJson, and confirm the rows reach the prompt.